The web app's controllers and pages depend on the legal content service, the website binding service and the file upload service, but none of these are registered with dependency injection. Resolving them fails at runtime. They should be resolvable per request, sharing the request's database context.

Right now the startup code configures the settings sections, cookie authentication and the SQLite-backed DatabaseContext, but it registers no business services. LegalModelFactory and PCRWebBinding both take DatabaseContext in their constructors. Anything that asks for their interfaces, ILegalModelFactory and IPCRWebBinding, cannot be resolved. IFileUpload is in the same position. I need to register all three.

I am going with AddScoped for each. AddDbContext gives DatabaseContext a scoped lifetime, so a singleton that holds it would capture one request's context, and the container would probably reject that during scope validation. Scoped services also let the two classes share one context within a request. I need to add the usings for the Legal, Website and FileUpload namespaces. FileUploadService's constructor dependencies still need a look so the container can build it. A test should build the host, then resolve each interface inside a scope and get the expected concrete type.